The test harness can only reach the title screen, so each menu test has to spell out by hand every button press through the main menu, difficulty select, hangar and level select. That makes the scripts long and fragile. Tests also cannot tell whether a script ran to the end or was cut short by the game exiting or the frame budget running out. Both are wanted, so that menu flows can be covered briefly and reliably.

Right now the harness holds a stack of step enumerators. When the stack empties or Frame passes the budget, it clears the stack and calls Game.Exit. Nothing records which of the two ended the run. A test that exits the game on purpose, such as choosing exit from the main menu, needs to assert that the game ended the run before the script did. So I'll set a public ScriptDone flag at that point, true only when steps.Count is zero, before the stack is cleared. A budget overrun or a game-driven exit leaves it false.

For navigation, I'll add a Choose helper that presses DPadDown until selectedOption equals the target and then presses A. Building on it, ToMainMenu goes to the title, presses Start and waits for State 1 with SubScreen 5. ToHangar(skill) picks option 1, then the skill, then waits for State 2. ToLevel picks option 6, then the sector and quadrant, then waits for State 20.

One risk is that Choose loops forever if the option is out of range, since it only moves down. The frame budget should bound that. The menu tests should pin down the screen and state numbers and that ScriptDone stays false on exit. Repeated level entry probably also needs currentStage reset in resetState.